Infinity mode has no check that combos chain. When clearing one satisfied group lets blocks settle so that another group becomes satisfied, that second clearing should count as the next combo step and score more. Without a test, this cascading behaviour could break unnoticed.

The existing rule tests cover infinity mode separately, including game over on a full board. I have not found any that starts a cascade and checks both the score and the final board. I want a scenario where the first removal causes the second group, not one where two groups happen to be satisfied at once. So I build a single column of four in column 3 with four drops, setting each candidate's beside count with `setBesideCount` before `drop 0 3 …`. The last drop satisfies the top pair, (3,3)-(3,4). Once that pair is gone, the lower pair, (3,1)-(3,2), becomes satisfied as the second step.

The test should pin two things. The score must be 2*1 + 2*2, so the second pair of two earns the doubled combo multiplier, not a fresh 1. No block may be left with `settledYIndex >= 0`, which shows both groups were actually cleared. I am adding only the test, with no production change, so if it fails, the combo logic needs a look.